In non-debug mode the print-code browser window is supposed to stay hidden, but it is still visible after it opens. Print-code requests can also time out even when the renderer answers correctly. The window should stay hidden outside debug mode, and a prompt reply should always be accepted.

The Load handler returns early when the "mode" setting is missing or contains "debug", and otherwise it calls this.Hide(). Load runs inside Show, and Show makes the form visible after Load returns. That undoes the hide. The new Program.Main calls AdsForm.BrowserHost.Show() and then runs Application.Run() with no form bound to the loop, so the window probably ends up visible. I could stop calling Show in Main, but the window probably has to be created so the browser can load. Instead I queue Hide with BeginInvoke, so it runs after Show completes.

In the send path, code_identity is set to false only after SendProcessMessage returns. If the renderer replies before that, the handler sets the flag, the reset wipes it, and the 10 ms polling loop, which checks about 600 times, misses the reply and times out. I move the reset to before the send. A test should pin down that a reply arriving during SendProcessMessage with the matching id is still accepted. It should also check that the window is hidden after Show when the mode is not debug.